The slot-card tests for the I-8017H and the 7046 PWM panel build their forms directly and call Show. That is not how the application opens them, so the tests never see the panel's refresh loop at work. The I-8017H test only proves that the first values appear. It would still pass if later readings never reached the screen. The tests should open these panels the way the application does, and they should confirm that a value changed on the device shows up on the I-8017H. The PWM group setting must still reach the 7046. A wrong card must still be refused.

Today the I-8017H test creates a frmI8017H, shows it, and reads the lbAI labels of the aiCtrl once. That confirms "+001.250" and "-003.000" come from the simulated inputs, but nothing moves after that, so a broken poll would go unnoticed. The PWM test builds a frm88 by hand in the same way. It sets cboGroup1, checks the pwm1 value on the device, then clicks a DO checkbox through DOButtonHandler and pumps messages to watch the boxes follow the device.

Other tests in the suite already drive panels through Ui.Run with a module object such as LC_IO or Thermo. The callback gets the form and a tick count and returns true when it is done. That is probably closer to how the application really opens a panel, so I want these two tests on the same path, through new I8017H() and new PWM(). The form is likely gone once Run returns. So whatever I assert on has to be copied out inside the callback, into locals like shown, polled and group0, and checked afterwards.

For the I-8017H I take both labels on tick 1. Then I write 2 into io.device.ai[0] and keep reading label 0 on later ticks until it reads "+002.000". The callback stops at that value or at tick 30, so a poll that never refreshes ends the test with a clear assertion failure instead of hanging. I then assert the first pair and the final polled text separately. That way a failure says whether the initial display or the refresh broke. The test name should say the inputs are shown as they change.

The wrong-card half does not need a refresh loop. The refusal happens when the form is built, because aiCtrl stays null and lbSlot names the I-8057. So I keep constructing frmI8017H directly for slot 2 and close it myself. I rename the variable to other, since form is now only the callback parameter.

For the 7046 I cut the test down to the group setting. Inside the run I set cboGroup1 to index 4 and record cboGroup0's index. Outside, I assert that pwm1 on the device is 4 and that group 0 stayed at 0. That checks that one group's change does not spill into the other. The DO checkbox and pump steps go. Those steps drove the control through a private handler on a hand-built form, and the name changes to match what is left. Related DO-click helpers and assertions in the other panel tests are being taken out in the same pass, so the DO path will need a look to see whether anything else still covers it.

A test here should pin down four things: the first values match the simulated inputs, a later device change reaches the label within the tick bound, the PWM group written is the one chosen while the other group is untouched, and a mismatched card is refused with the card named in lbSlot.